In the Idle state's Do_ method of the public channel browser's mouse interceptor, the local that holds the incoming state channel is named `state`. Someone reading the method easily takes it for a state value rather than the channel that the next state is published through. That confusion matters here, because the transition works by writing to that channel while Idle itself is returned unchanged. The variable's name should make clear that it is the channel. Behaviour must stay exactly as it is: the same channel gets the same next state, id and safe flag, and the stack is reset the same way.

Right now Do_ copies the `Channel_In` parameter into a local named `state`, typed as an IChannel of the interceptor's IState. Later, when a transition happens, that local goes to `_VL_Reactive_.Reactive.Channel._Operations_.SetValue` along with `NextState`, `Id` and `safe`, and the result comes back through `channelOut`. The comment there says that publishing the next state through the channel is the transition and that Idle is still returned. With the channel called `state` and the new value called `NextState`, the call reads as if two states were being passed. The method also deals with IState values in other places, so the name invites exactly the misreading that comment tries to prevent.

The need is readability only. I'll rename the local to `stateChannel`, which says what it is and still ties it to the IState channel. I'm keeping the local instead of using `Channel_In` directly at the call site. The method already follows a pattern of copying inputs into locals, as with `notification = Notifications_In`, and keeping that pattern makes for a smaller, more consistent change than rewriting the access. I'm also not renaming the `Channel` pin. Its `Pin(Name = "Channel")` attribute is the name users see, and changing it would break patches that connect to it.

The rename has to reach every use of the local inside Do_. The SetValue call is one use I know of. There may be more in the part of the body between the declarations and the transition, so I'll search the whole method for `state` as a whole identifier. I'll make sure not to touch anything that merely contains the word, such as `NextState`, `IState` or type names. If any use is missed, the build will tell me, since the old identifier won't resolve. A clash with an existing `stateChannel` would also show up at compile time. I'll check whether other state classes need the same rename so the generated code stays uniform.

Nothing changes at runtime. The same reference reaches SetValue, and `Stack_In.Clear()` and the rest of the reset still run in the same order.

A test should pin down the behaviour that must survive. It should feed Idle a mouse-down that passes the threshold and assert three things: the channel passed as `Channel` receives the expected next state, Idle returns itself, and `Stack_In` afterwards holds only the pressing notification. A second case, with no qualifying press, should leave the channel untouched.